The method that builds a game list by network area and optional category keys is hard to read. A local named `keys` actually holds the whole category-to-games dictionary, and it sits right beside the `key` parameter, which holds the requested category names. The temporary dictionary and the single lookup result have vague names too. I want the names to say what each value is, so future fixes here are less error-prone, with no change in behaviour.

Right now the method takes the dictionary for the chosen area and stores it in `keys`. That is `ConsoleGameList` or `ForeignGameList` for Foreign, depending on `isconsole`, and `InlandGameList` for any other area. If that dictionary is null, it returns an empty list. With no `key`, it walks every value. With a `key`, it returns an empty list unless at least one requested name exists in the dictionary. Otherwise it copies each match into `tempKeys`, so repeated names collapse into one slot, and then processes those entries. The trouble is that `keys` and `key` read as the same kind of thing, but one is the data and the other is the filter, as in `keys.Any(x => key.ToList().Exists(...))`. I'll rename the dictionary to `catalogue`, `tempKeys` to `selected`, and the lookup result `t` to `entry`.

This is purely a rename, so every condition and step stays as it is. That includes the null check on the dictionary repeated inside the `else` branch and the `?.` on the temporary dictionary. Both are redundant, but removing them would turn a rename into a logic edit, and I'd rather keep that separate. The other variables are local, so nothing outside this method needs to change. Tests should pin down the existing behaviour:
- An unloaded list gives an empty result.
- A non-Foreign area ignores `isconsole`.
- A null `key` returns every game, deduplicated.
- Keys with no match return an empty list.
- Duplicate keys yield each category once.